When a user opens a saved calibration check from the list and asks for its PDF, the report comes out for the most recently defined check, not the record on screen. So a technician can end up with the wrong instrument's report. The report header's time is also wrong around noon and midnight; noon is written as "00:…PM". Viewing any stored record should produce a PDF of that record, and the header should show a correct 12-hour time.

CreateCalCheckPDF takes no arguments. It builds strConfigFile from path plus the "CalFileLocation" setting whenever that setting exists, and that setting tracks the latest check that was defined. So the view screen, which knows its own CalRecordFileName, has no way to point the report at the record it is showing. I'll add an optional strConfigFile parameter that defaults to null. The settings lookup then runs only when nothing is passed in. That keeps the existing flow after a new check unchanged and lets the view model pass CalRecordFileName. I'm not adding a second method because the report-building body is the same either way. One thing to check: when the setting is absent and no name is given, the variable is now null instead of string.Empty, so I need to confirm the code further down copes with that. Some callers seem to launch the viewer themselves after creating the PDF, even though CreateCalCheckPDF probably opens it already. Those paths need a look so the PDF isn't opened twice.

The header time code subtracts 12 for hours 12 through 23 and uses the raw hour otherwise. That gives "00 PM" at noon and "00 AM" at midnight. Formatting dtNow with "hh:mm:ss tt" under InvariantCulture fixes both cases and keeps the AM/PM text the same on every device. A test should write a record with known readings, open it through the cal-check list, tap PDF, and assert that the PDF lands next to that record's .txt file and contains its tag and data rows.